The shortcut code spells out the product name "GARTEVEX 星" by hand in several places: the desktop shortcut, the Start-menu launcher, the Start-menu uninstall shortcut and its description, and the desktop-shortcut cleanup in QuitarAccesos. The same name already exists as the public constant Nombre, which is also the Start-menu folder name. If anyone renames the product or edits one copy, the shortcuts that get created and the ones that cleanup deletes can drift apart, leaving orphaned shortcuts on users' desktops. All shortcut names should come from the single shared name.

Right now `Accesos.Nombre` holds "GARTEVEX 星" and is passed as the description of both game shortcuts. It is also, per its doc comment, the Start-menu folder name. The file names are separate string literals, though. Both `.lnk` paths for the desktop and the Start menu are literals. The uninstall shortcut builds its file name and description by joining the localized `acc_desinstalar` text with another literal. `QuitarAccesos` deletes the desktop shortcut by yet another literal. So creation and deletion only match because the copies happen to be identical.

I'll build every name from `Nombre`. The file names become `Nombre + ".lnk"`. The uninstall shortcut becomes the localized prefix, a space, then `Nombre`, with `.lnk` added for the file name. This keeps the current output exactly: same separator, same suffix, same characters. I considered adding a second constant for the file name, but that would bring back two values that must stay in sync. The point here is one value. The doc comment on `Nombre` also needs to say that it now drives shortcut names and descriptions, not just the two game descriptions. The non-short-circuit `&` and the marker-writing logic stay untouched.

The important edge case is an existing install. The marker file only records `raiz`, so shortcuts made earlier won't be recreated. That is fine as long as the generated names are byte-identical to the old literals, which they are. If `Nombre` ever changes, older desktop shortcuts would no longer be deleted by name. That is a follow-up concern, not something I'm changing now. A test should check that the desktop path made at creation equals the one `QuitarAccesos` deletes, and that the uninstall file name is the localized prefix, one space, then `Nombre` and `.lnk`. It's probably worth searching the project for other hard-coded copies of the name.